The chart series classes in this file no longer build. Their methods use per-instance state that the classes never declare, and the cash-item and bar types now live in Charting3 under new names. The series should compile against Charting3 and behave as before.

The first series class, ExtraDataSeries and LinkedSeries all have methods such as RecalcIndices that probably read and write members like ebp, ebq, ebt, eca and eeg, but none of these classes declare them. Their element types also refer to the old cash-item and bar names, which now resolve to Charting3.ChartHost and Charting3.BaseInterval. The related files swap every TimeIntervalUtils.CashItem or BarItem reference for the Charting3 type. Here I would rather add file-level aliases, CashItem for ChartHost and BarItem for BaseInterval, so the existing short names in the bodies keep working without touching each line.

Beside that, I declare the missing fields in a Fields region at the end of each class. They are protected internal, matching the other files. The names are unclear, so I choose types from how they are used: index lists as List<int>, long counters, a List<SeriesPoint>, and a Dictionary<int, BarItem> keyed by bar index. TimeIntervalUtils is still imported, so I need to check that the aliases resolve with no ambiguity. A test should build the file and confirm that RecalcIndices gives the same index mapping as before.